The upload check in the item-adding event receiver should decide whether a file's extension is allowed by first normalising the upload URL to lower case and then comparing it with the lower-case extension list. This brings the check in line with how we prefer to write case-insensitive comparisons. Behaviour must not change. Allowed extensions such as "report.PDF" or "Deck.PPTX" still pass in any letter case, other files are still cancelled with the same error message, and items with no vti_filesize, such as folders, are never cancelled.

Today the condition tests `properties.AfterUrl` against ten extensions (.pdf, .doc, .docx, .xls, .xlsx, .ppt, .pptx, .vdx, .vsd, .vsdx), each with `EndsWith(..., StringComparison.OrdinalIgnoreCase)`. If none match and `AfterProperties["vti_filesize"]` is not null, it sets `ErrorMessage` and cancels. The comment above says matching includes the dot and ignores case. I want the same result from a different form: lower-case the URL with `ToLowerInvariant()` and compare it with the already lower-case literals.

I am keeping the ten-way OR and converting each operand in place. I am not hoisting the lowered URL into a local or turning the list into a collection. That keeps the change narrow and the structure easy to compare line by line with what is there now. The cost is lowering the string once per comparison. That is negligible for a URL in an upload event, but a local would be a reasonable follow-up. The remaining `EndsWith` overload without a comparison argument is culture-sensitive. The literals are plain ASCII, though, so the invariant lowering makes the outcome predictable. It also avoids the Turkish dotted/dotless I problem that a culture-aware `ToLower` would bring. A null `AfterUrl` would throw here just as it does now. The error message and the `vti_filesize` guard stay as they are.

Tests should pin down that mixed-case allowed names such as "report.PDF" and "a.Docx" are accepted. They should check that "notes.txt" and "x.pdf.exe" are cancelled with the unchanged message, and that an item whose `vti_filesize` is null is never cancelled, whatever its URL.